The battle flow tests never touch the item bag. Nothing checks that a player can open the bag during a fight, pick an item and use it. Two paths matter most. The first is a healing item used on a chosen party member: that member's HP should rise by the item's fixed value, and the item should leave the saved inventory. The second is the escape item: once confirmed in the dialog, it should use up the item and end the battle as escaped, handing control back to the dungeon. Regressions in either path would currently go unnoticed.

Today the test constructor builds a main scene whose dialog container is a bare GameObject named "DialogContainer". It also builds the battle UI with an item panel that only carries a `BDUIItemManager` and a background image. No `BDUISystemMessage` sits on the system-message panel, and the bag is never initialised. That is enough for the existing attack, reload and victory flows, because none of them go through the bag. To drive the bag I need a scene that can actually open it, list items, show a description box and raise the confirm dialog.

The item panel needs more wiring. `BDUIItemManager` probably reaches for `_imageBag`, `_imageTrashBox`, `_LockOBJ` and the `_itemObjPrefab`, and each item object carries an `ITEM.ItemObjManager` with an icon image. The BDUI object also seems to expect an `_itemDescriptionBoxPrefab` with a `BDUIDescriptionBoxManager`. I'll add those parts with their Image or RectTransform components. I also need to call `Init()` on the bag after the status panel is created, so the grid gets filled from `_save.itemDatas`. The status prefab's `_uiButton` needs an Image, because choosing a target presses that button through `GetButtonObject()`. I'm also attaching a `BDUISystemMessage` to the SYSTEMMESSAGE panel, on the guess that the item flow posts a message there. I still need to confirm that against the item code.

For escape, the bare dialog container has to become a real `DialogContainerManager` with OK and Cancel images, because the test presses `_button_OK` on `DialogContainerManager.Ins`. A `CutInTextManager` also goes on `_CutInTextEscapePrefab`, mirroring the victory cut-in that is already attached. Building these through the existing `ScenePrefabs.SceneObject` and `Part` helpers keeps the setup consistent with the rest of the file, and it is less fragile than hand-assembling GameObjects.

A small helper, `PressTheBagsItem`, invokes `_buttonBug` and then the first child button of `_gridLayoutItem`, running frames after each press. Both tests share it. The button name `_buttonBug` looks odd, but I'll use it as the field is named rather than guess at intent.

The heal test adds an `IT_Water` master item. It is usable anywhere, targets a player, and heals a fixed 20 HP with a HEAL magic that reuses the draw FX. The member starts at 20 HP. After the bag press, the status button and 120 frames, I assert there is no loop exception, HP is 40, and the saved item list is empty. The fixed-value flag keeps the arithmetic exact, with no stat scaling. I'm relying on the battle's placeholder effect finishing within those frames.

The escape test adds a battle-only `IT_Exball` with the ESCAPE category and target OTHER. There is no status-button step here, since escape has no member target; the dialog should appear instead. After pressing OK and running 400 frames, the inventory should be empty and `AssertHandedBackToTheDungeon("ESCAPE")` should pass. That pins down that the item is consumed and the ending is recorded as an escape rather than a victory or loss. An edge I'm not covering yet is Cancel on the dialog, which should leave the item in the bag. It could be a follow-up if this flow proves stable.